Several control-visibility problems show up in play. Level 10 is grouped with the driving-setup levels that hold back the conversion buttons for 12 seconds, and it should not be. If the player switches to bike mode and then pauses and resumes, the robot controls reappear on top of the bike controls. The jet's own on-screen controls depend on an idle-animation flag that carries over from earlier play. They may not appear after converting to the jet, and they can stay visible after moving on to another level. The level tests should pin down the correct behaviour for each case.

Today GpUiManager remembers the last controls set it showed in currentControls, and ShowControls re-enables that set when a dialogue closes. When the game hides a set, for example the robot controls during the bike transfer, currentControls still points at it. After pause and resume, ShowControls turns the robot controls back on. I'm making SetControls forget the current set when that same set is hidden, and making HideControls and ShowControls tolerate a null set. That seems better than having every caller re-assert its controls after resume. The bike conversion test should call SetGamePaused(true) and then PauseHandler's ResumeClicked straight after BikeModeClicked. Once the bike is active, it should assert that rccControls are on and robotControls are off.

The jet's PlayerController controls follow GameConstants.isIdleAnim. That is a static flag, and nothing resets it per level, so its value leaks between levels and between tests. The pilot test even sets it to true by hand before checking that the controls show. I'm making GamePlayManager.Start reset it to false and setting it to true in the conversion coroutine right after the jet becomes active. The hand-set block in the pilot test then only checks a state the test forced itself, so I'm dropping it. In the conversion test, I'll wait one Frame() after the jet becomes active and assert that all the jet's controls are on. At the end, I'll move past an objective, run another frame, and assert that none of the jet's controls are on. That catches the leak into the next level.

Level 10 is simply in the wrong branch of the start-up condition. That branch should test for only 11 and 13, and the comment above it should say 11–13 rather than 10–14. Level 12 falls in that range but isn't in the condition; it probably goes through the earlier branch, but I should confirm that before I trust the new wording. The test for the robot level's 12-second button delay currently starts from PastObjective(0) and runs 2.1 seconds. I'll point it at PastObjective(10) and run it for 10.1 seconds, so it exercises a level that really takes the delayed path. I also want to check the exact mapping from objective index to level number. At 12 seconds it should also assert that rccControls are hidden, not just jetControls.

Separately, HeroControllerExtension's hasPerson guard stops PersonPickedUp from switching persons more than once per component. I'm removing it so that every pickup while HeroCtrl is holding someone triggers the switch. Nothing in these tests covers that, so it needs a separate look.